Watching a single rewarded video for a locked character unlocks it right away, even though the button still says more videos are needed (for example "Watch 3 Videos"). The character should only be marked unlocked and saved once its watch-video button has finished its count and deactivated itself. Until then, the saved level-selection string should stay unchanged.

Right now UpdateStatusOfUnlock(val) reads the saved string under StaticVariables.sv_LevelSelectionArray and sets character val-1 to '1' with no condition. It saves that, and only afterwards calls VideoLS() on WatchVideoButtons[val-1]. So the unlock is written no matter how many videos remain, and the button's own countdown never gets a say. I'll call VideoLS() first. Then I'll write '1' only when that button's gameObject is no longer activeSelf. I'm assuming VideoLS deactivates the button once its videos are done; I should check that. I'm keeping the save and the debug log as they are, so an unchanged string is simply saved again. val stays one-based, and WatchVideoButtons still needs at least val entries, so I'll update the doc comment to match the new order.

The test should call UpdateStatusOfUnlock(2) while the button is active and expect the string to stay "100000000000000000000000", with the lvl_4 text still reading "Watch  3  Videos". Then it should deactivate lvl_4, call again, and expect "110000000000000000000000".